The health-fraction code in Entity casts both operands to float before dividing. One cast is enough to force float division, so the second is just noise. The same kind of redundant conversion shows up in several other places in the codebase. I'd like these expressions simplified so they are easier to read and the static analyser's warnings go away, with the computed values left unchanged.

In SetHealthBar and UpdateHealthBar, each fraction casts both GetCurrentHealth() and GetMaxHealth() to float before dividing. The numerator is cast to float, so C# already promotes the denominator to float, and the second cast does nothing. I'll drop the denominator casts and keep the numerator casts. Removing the numerator cast instead would be wrong: if both getters return integers, the division would become integer division and the bar would snap to 0 or 1. The results stay the same, including the exact Equals comparison that lets UpdateHealthBar skip work, and a max health of zero still produces the same float result as before.

The same cleanup is worth doing elsewhere: ObstacleInfo.GetHealthFraction, ReplayManager.GetRoundFraction, the Mathf.Clamp argument in Obstacle, the teamName.ToString() call, and the enum comparisons that cast to int. For the enums I'll compare against named members so the ordering assumption is visible. A test should confirm that fractions like 1/3 and 0/max come out the same as before.